Three buttons on the debug control do nothing. Their handlers are empty, so from this screen a tester cannot put a call into the history, remove one call, or clear the calls of one contact. Without them, history views such as the contact page's call list cannot be exercised by hand. Each button should act on the number or name typed in the text box.

Each of the three handlers already takes the synchronization lock and opens a trace scope, but the body inside is empty. I fill each with one call to the history database through Dbs.History.Call. For insert, I record a VoIP call of unknown contact type, using the text box value as both number and name. That mirrors how Storage saves a call with no contact. The remaining numeric arguments are zeros and the last string is "0". Deleting one call passes the text box through Convert.ToInt32 as the call id. Deleting a contact's calls passes the text as the contact name with EContactType.Contact, because that is how the contact pages read a contact's calls. I go straight to the existing Start methods rather than adding a helper, since this is a debug page.

Convert.ToInt32 throws on input that is not a number, and I leave that unguarded. All three buttons read tbDeleteCallText, so one box serves number, id and name. I still need to check that the Delete.Start overloads accept `this` as the callback target. A manual test should confirm that an inserted call shows up in the history list, and that each delete removes exactly the calls it is meant to.